When a request to an OAuth-backed web service comes back 401 Unauthorized, the service refreshes the token and resends the request. If the resent request also gets 401, it refreshes and resends again, with no end. The request never completes, and it keeps hitting the token endpoint. A second problem: when several threads wait for one in-progress refresh, only one of them is woken when it finishes, so the others can hang. A request should be retried once after a refresh, and every waiter should be released when the refresh ends.

Right now OnAfterPerformHttp handles an Unauthorized response by calling RefreshToken. When that succeeds, it calls PerformHttp again on the same requestState. Nothing records that this request has already been retried. If the server rejects it again, for example because the new token is also refused or the 401 has nothing to do with the token, the same path runs again, and the request loops through refresh and resend. I want one retry per request. After a second 401, the request should go to OnRequestNotAuthorized and then base.OnAfterPerformHttp, the same as the failure path, so the caller gets its completion.

To track this I'll keep a HashSet of HttpRequestState for requests currently being retried. I add the state just before resending and remove it at the top of OnAfterPerformHttp on every outcome, so the set doesn't grow and a state object that gets reused later starts fresh. Callbacks may run on other threads, so each access is locked. I'm choosing a set owned by the service over a flag on HttpRequestState so that the shared request type stays unchanged.

The refresh section clears is_refreshing and calls Monitor.Pulse, which wakes only one thread blocked on refresh_monitor. Other threads that were waiting for the same refresh stay asleep. PulseAll wakes every waiter, and the comment needs updating to match.

Tests should cover these cases. A server that always returns 401 leads to exactly one refresh and one resend, then OnRequestNotAuthorized. A 401 followed by success completes normally. Several threads waiting on one refresh all return.